The registry helpers that read and write the ElrevanUtils settings under the current user's Software\Elrevan\ElrevanUtils key leave each key handle open after use. Repeated reads and writes pile up unreleased handles for the life of the process. Every registry key opened for these settings should be released once the read or write finishes. Existing defaults and error handling must stay the same.

Right now the string reader and ReadRegInt call OpenSubKey on Registry.CurrentUser, read the value, and drop the RegistryKey without disposing it. The write path creates or opens the key, calls SetValue with RegistryValueKind.DWord, and never closes it. Each call therefore holds an OS handle until the finalizer runs, which may be much later. For the readers I wrap the opened key in a using block. That releases the key on the normal path and also when GetValue returns null and ToString throws, or when the (int) unboxing fails on a string or QWORD value. If the subkey is missing, OpenSubKey returns null. using accepts a null and skips Dispose, and the dereference inside the block still throws into the existing catch. So the defaults behave exactly as before.

In the writer I call Close right after SetValue, inside the block that already guards the key. The same kind of leak exists elsewhere: a regKey in another method that sets PrefsFolder, and a processQuickSetup process object. Those need a Close and a Dispose as well. A test should check that a written DWORD reads back through ReadRegInt, that a missing key or value still yields the default, and that repeated calls don't grow the process handle count.